The flow meter panel mishandles FCAL and the flow total index. When the alternate FCAL units are chosen, the FCAL box still shows the pulses value, yet anything typed there is read as alternate units. Tabbing through a box without editing it replaces the stored value with its rounded on-screen form, so precision is quietly lost. A comma decimal separator is not accepted. The boxes should show values in the chosen units, leave a value alone when its text still matches what was displayed, and accept either '.' or ',' as the separator.

The routine that fills the FCAL box always writes fCal.ToString("F2"), which is the pulses value. comboFCal_Update, however, treats units index 1 as meaning the text is in the alternate units and converts it back to pulses. The low-flow check in comboFCal_TextChanged makes the same assumption: for case 1 it compares against 100 pulses converted to DATAUNITS_C. So with index 1 selected, the box shows pulses but both handlers read it as alternate units. Simply validating the box turns the displayed number into a different FCAL, and the low-flow box can flip for the wrong reason. The fix on the display side is to write the text in the chosen units, converting with DataUnitsType.ConvertUnits when index 1 is selected. That way the display, the parse and the low-flow threshold all agree.

The second problem is the round trip. The box holds two decimals, and the flow total index is shown in whole display units. Validation always parses the text and stores it, so an untouched box overwrites the stored value with its rounded form. A 200-pulse FCAL shown as 7.06 comes back as slightly less than 200. For FCAL I will rebuild the exact string the display would produce from m_flowMeter.FCAL and return early when the text equals it. For the flow total index, exact string comparison is less reliable, because the display is rounded to whole units. Instead I compare the parsed number with the stored pulses converted to the current FlowTotalIndexUnits, and keep the stored value when the difference is within 0.5. The same "text still shows the stored value" guard is worth applying in the weir, venturi, pump, rain gauge and lookup table handlers, which have the same overwrite.

For separators, double.TryParse depends on the current culture and reads "10,5" as 105 where ',' is the group separator. LanguageConversion already has NumberSeparatorFloat, but it uses Single.Parse and throws on partial text like a lone minus sign, which the TextChanged path sees while the user types. I will add a TryNumberSeparatorDouble that swaps ',' for '.' and parses invariantly, and use it in both comboFCal paths. NumberSeparatorFloat should stop throwing too and return 0 for text with no number, since other panels call it on cleared boxes.

On edge cases: text that does not parse still leaves FCAL unchanged, and validation is never cancelled, so focus can always leave the box. The shown-text comparison for FCAL has to use the same units branch and format as the display, or the guard never matches. Writing the text still raises comboFCal_TextChanged and may raise LowFlowEventHandler, as before. The textFlowTotalIndex parse still uses double.TryParse, and I am not changing that here.

Tests should pin down four things. Entering "10,5" stores 10.5. With alternate units selected, re-entering the displayed "7.06" keeps FCAL at exactly 200, while entering "1" converts to about 28.3168. After switching comboMeterType, the FCAL box shows "0.35" in the chosen units. A flow total index of 2345 pulses shown in cubic metres survives entering "2", while entering "3" stores 3000.